The only check that log-list variables send their enum as "WARN" serializes the input with plain JsonConvert. That is not what the SDK client posts, and it does not pin the property names. The check should cover the request body the client actually sends to the server.

Today the last test in ArgumentTests builds a GetLogList with LogType.Warn and two TypeIds. It serializes this with JsonConvert and NullValueHandling.Ignore, then expects PascalCase keys such as "LogType":"WARN". The enum part is right. But this never goes through the client's NewtonsoftJsonSerializer, so it says nothing about the body the server receives. There the keys are probably camelCase. Keeping it would pin a format nobody sends.

I'd rather move this check into the new client tests than adjust the JsonConvert settings here. The client tests post through the registered client to an AnsweringHandler that records the body. The assertion then checks the real "variables":{"getInput":{"logType":"WARN","typeIds":["a","b"]}} fragment. That fragment also shows unset members being left out, which the test should keep catching. Once the test goes, ArgumentTests no longer needs the System.Collections.Generic and Newtonsoft.Json usings. The query-builder argument tests stay as they are.